Two match tests are flaky. The joystick flight test can be thrown off when the ship hits an asteroid, or gets bounced back from the top wall by a border that turns to Bounce. The damage-and-kill test can be spoiled when the AI trainer picks up a power-up. Both tests should behave deterministically.

J29 calls Practice(), pushes the stick up for 1.5 s, and checks how far the ship moved between its start and end positions. Two things in the arena can spoil that. An asteroid in the path stops the ship partway. And if the ship reaches the top wall, a border that BorderController switches to Bounce on a timer kicks it back down. I'll clear the arena and call CancelInvoke on BorderController.instance so the walls keep their current behaviour during the test. I'm assuming the border changes are driven by Invoke, which I still need to confirm.

J31 hits the AI for 41 damage and checks that the HUD label reads max-41/max. If the trainer has picked up a power-up before that, its HP or the kill flow probably changes. Practice() likely waits past the point where power-ups can spawn. So I'll start the practice match by hand and wait 3 s. Then I clear the arena before the first power-up, which comes 5 s in at the soonest, and wait 5 s more to get past "Go!". The assertions stay the same.